The variable holding each deletion's short date string is named `dateInFileTimeFormat`. That is misleading, because the value has already been turned from a file time into a culture-formatted short date. Please rename it so the name says what it holds. This is a readability fix only, and behaviour must not change.

The loop takes each `deletedDate` and runs it through `Convert.ToInt64` and then `DateTime.FromFileTime`. It formats the result with `ToShortDateString` and adds the string to `mDeletionDates` if it is not already there. The comment above explains that this collapses several deletions on one day into one entry. The variable name suggests the raw file-time value, which is the input, not the output. A reader could easily think the list stores file times.

I'll rename it `shortDate` in its three uses: the declaration, the `Contains` check and the `Add`. I'll keep it local and not inline the expression, because the name is what carries the meaning. The same kind of naming cleanup is going on in neighbouring files, and nothing else needs to change here. Since only the name changes, the existing behaviour is what a test should pin down. Two deletions on the same day should still produce one entry under the current culture.